The requirement query services each set a different DataServiceKind on the view data they return (TreeGrid, RDS, Low, Micrel, Database and others), even though all are built from the same tree query. Consumers that key on this value cannot recognise these rows consistently. Every such service should report one uniform kind.

This use-case reference service builds RequirementsBacklogUseCaseReferenceViewData for each result row. It takes the QueryId from the customized view type, falling back to the base view type. The EntityId comes from queryResult.TreeQuery.SourceTable at the query's ContextRevisionPoint. The row is tagged as DataServiceKind.TreeGrid. Its sibling services fill the same fields in the same way; one of them also picks TreeGrid, and the rest pick other kinds, such as TreeGridService, TreeGridData, TreeView, TreeQueryView, RDS, Low, Micrel and Database. Since the data source really is the same in every case, the varied tag is probably drift, and anything that dispatches on the kind would treat identical rows differently.

I am settling every service on DataServiceKind.TreeQueryService rather than picking one of the existing names, because no current value is clearly the canonical one. Here the change is just the assignment; QueryId, EntityId and Identifier stay as they are. Still to check: the enum must define TreeQueryService, and any consumer that switches on the old values needs updating. Old members that end up unused could go later. A test should assert that view data from each service carries TreeQueryService.